In the card selection button's cooldown display, the local variable holding the cooldown progress ratio is named `_alpha`, though it drives the image fill amounts, not transparency. Alpha is set separately just above it. Rename it so readers don't confuse the two.

When `_nextDeployAvailable` is below the relevant delay (`_statsCommand.Cooldown` when `_stats` is missing, otherwise `_stats.DeployDelay`), the code sets `_widget.alpha` to 0.5. It then computes the ratio of elapsed time to delay into a local named `_alpha` and assigns it to `_image.fillAmount` and `_bgImage.fillAmount`. The comment right above already calls this ratio the fill progress. The name `_alpha` sits next to a real alpha assignment, which invites the misreading that the widget's transparency tracks progress.

I'll rename the local to `_fill` and update its two uses. The local is scoped to this block, so nothing else in the file or project should need to change. Behavior stays identical: the same division and the same two assignments. No new test is needed beyond confirming the cooldown fill still animates as before.